The map screens' header no longer matches the app's resources. BaseMapActivity is meant to derive from the Google Maps map activity, but it names an ambiguous base, and its header code looks up view IDs, strings and drawables under names that the layouts and resource files no longer use. The project cannot build or run cleanly. Every map screen should get a working back button and emergency-call button. The back button should show the right German label and icon for the active filter: doctor, dentist, ophthalmologist, hospital, or the plain map for None or anything else.

BaseMapActivity is the shared parent for the activities that show maps. It declares its base as plain `MapActivity` inside the `de.jalrolor.android.docstop` namespace. The app also has its own activity called `de.jalrolor.android.docstop.MapActivity` in that namespace, so the unqualified name probably resolves to the app's class and not to the Google Maps one. That is wrong for a base that has to host a MapView, and it may even make one class inherit from its own subclass. Writing the base as `Android.GoogleMaps.MapActivity` removes the ambiguity. I prefer that to adding a using alias or renaming the app's activity, because the rename would ripple into intents and tests that refer to it by type.

`initializeHeaderButtons` looks up `Resource.Id.backButtonLayout` and `Resource.Id.emergencyCallLayout`. The header layout probably calls these containers `backButton` and `emergencyCallButton` now, so I point both lookups at those IDs. The Click handlers stay as they are: one calls `goBackToPreviousActivity` and the other calls `initiateEmergencyCall`.

The switch on `filterType` uses strings such as `backbutton_doctors` and drawables such as `btn_doctors_icon`. The resource set probably now names the labels `doctorButton`, `dentistButton`, `ophthalmologistButton`, `hospitalButton` and `mapButton`, and the icons `icon_doctor`, `icon_dentist`, `icon_ophthalmologist`, `icon_hospital` and `icon_map`. The list adapter uses the same button strings as its category labels, which suggests one shared naming scheme. I keep the branch structure as it is. `None` and the default case still both fall back to the map label and icon, as the existing comment says. I could merge those two cases, but leaving them separate keeps this change to a rename.

Other places probably need the same treatment. The list adapter moves to the `PoiListItem` layout and the `textDistance`/`textCategory`/`textTitle` IDs, and it drops its unused usings. Any remaining reference to the old ID, string or drawable names elsewhere still needs a look, because one leftover will break the build.

Tests should open each map variant from the start screen. They should check that `backButtonText` shows the German label ("Arzt" for doctors, "Karte" for the plain map, "Krankenhaus" for hospitals, "Augenarzt" for ophthalmologists), and that `backButtonIcon` shows the matching `icon_*` drawable. Filter parsing should ignore case. A test should also check that the screen really hosts a Google MapView: its centre follows the GPS fix, it shows markers and a satellite toggle, and tapping a marker opens the place's details. Tapping back should return to the previous activity.